The loop that reads CAN/LIN entries from a log file section and feeds them into the replay ring buffer builds each entry in a reused frame object with a meaningless German placeholder name ("irgendwas", roughly "something"). That name says nothing about what the object holds, so anyone reading or reviewing this replay-loading code has to work out its purpose from context. Please give the frame variable a clear, descriptive name that says it is the CAN frame being filled and enqueued. Replay behaviour must stay exactly as it is.

The code walks the lines from LogFileHelper.LineIterator for the chosen section and skips any line without a CanLinContainer. For each CAN/LIN line it fills one DSCCanFrame, created once before the loop with an 8-byte payload. It sets the application timestamp, delta time, bus ID, frame ID, RX or TX direction, DLC, the payload bytes up to the DLC, and standard or extended frame type. Then it hands the frame to ReplayRingBuffer.EnqueueBusFrame. The comment above the allocation already says that reusing one object assumes EnqueueBusFrame copies its contents. The only problem here is the variable's name, "irgendwas", which tells the reader nothing and stands out against the rest of the method.

I'll rename it to canFrame. It matches the DSCCanFrame type and the "CANLIN data entries" wording in the comments, and it reads naturally in the enqueue call. I considered restructuring the loop, for example building a new frame per line so the copy assumption goes away, or pulling the field mapping into a helper. But that changes allocation behaviour and ownership semantics, and this is meant to be a readability fix only. So I'm keeping the single reused instance and every assignment exactly as they are.

The variable is local to this method, so nothing outside it refers to the name. Every use needs to change: the declaration, each field assignment, the loop bound on DLC, the payload indexing inside the loop, and the argument to EnqueueBusFrame. If I miss one, the build fails, so the compiler confirms the rename is complete. The existing comments describe the frame generically and need no wording changes. The note that DataLength must not exceed 8 describes a constraint the payload copy still relies on. Whether that is enforced anywhere is a separate question that still needs a look, and I'm not touching it here.

Since behaviour shouldn't change, a test should pin down the output rather than the name. Replaying a small section with a mix of standard and extended IDs, RX and TX directions, and different data lengths should enqueue frames whose timestamps, bus IDs, frame IDs, directions, DLCs, payloads and frame types match the log lines, the same as before the rename.